The ActionEnum member names are inconsistent. The same request kinds are spelled differently across the codebase: Overtime vs OverTime, InOutrequest vs InOutRequest, and some names carry a "Request" suffix while others do not. Callers should use one consistent set of names so the code reads clearly and compiles against a single definition.

This data-access file switches on ActionEnum in two places. One builds the request-info text, where overtime replaces the whole base sentence. The other builds the SMS message body. Both refer to ActionEnum.Overtime. Other callers are being moved to names like OverTime, OverTimeOutOfCard, InOutCorrection, LeaveAddition and ForgottenInOut, so I probably need to spell overtime as OverTime here too. Otherwise these case labels would no longer match the enum member, and the file would not compile.

This is purely a rename. The Persian message text, the Duration formatting and the status appended after the switch stay as they are. I would not add an alias or keep the old name alongside the new one, because two spellings for one value is exactly the confusion being removed. Other files that switch on ActionEnum or call GetWCTByAction still need a check for leftover old names. A test should confirm that an overtime request still produces the same info sentence and SMS body as before.